The double-click handler on this business form's summary grid is out of step with the other account forms. It guards on a form-settings property before reading the global system config, and it checks the edit button through `Common.Global`. It should guard on the config it actually reads and use the same edit-permission identifier as the sibling forms.

Right now the double-click handler returns early when `this.CurrentFormSettingInfo` is null. A few lines later, though, it dereferences `Common.SystemConfig.CurrentConfig.DoubleClickIntoEditMode`. So the guard protects a different object from the one that is read. If `CurrentConfig` is null, this throws. The edit-permission check also passes `Common.Global.BUTTON_EDIT`. The sibling account forms are being changed to call `ButtonAuthorized(frmBaseDataForm.BUTTON_EDIT)` in place of `SysAuthority.Modify`, `ButtonID.Edit` or a literal 4.

I'll make the null guard test `Common.SystemConfig.CurrentConfig` directly, keeping the no-data early return. I'll switch the authorization call to `frmBaseDataForm.BUTTON_EDIT`. That gives every account form one way to express "may edit" and makes the guard match what is dereferenced. I still need to check whether anything else in this form relies on the old identifiers or on `CurrentFormSettingInfo`.

A test should pin down three cases. When the config is absent, a double-click does nothing and doesn't throw. When the grid has no rows, it also does nothing. When `DoubleClickIntoEditMode` is on, edit mode is entered only if the user holds the edit permission.